In ChangeDesktopToListView, the variable holding the window found under "Progman" is called themeWnd, which is misleading. It is the desktop icon list view that gets switched between list and icon view, not a theme window. The name should say what the handle is, so readers aren't confused. Behavior must stay exactly the same.

ChangeDesktopToListView calls FindWindow("Progman", "Program Manager") and then GetWindow with GW_CHILD twice. If the final handle is not IntPtr.Zero, it calls ListView_SetView with LV_VIEW_LIST or LV_VIEW_ICON, depending on bChange. The handle it ends with is the desktop's icon list view, yet it is named themeWnd, which suggests something about visual themes. I am renaming it to desktopWnd. A name like listViewWnd would also work, but desktopWnd fits the method name and the Progman lookup. The same handle is reassigned at each step, so a single name has to cover the top window and both children.

This is a pure rename. The calls, the zero check and the view choice do not change. The name is local to the method, so nothing outside it needs to change. I am doing similar clarity renames in the other files, for example PriScreen to screen and hageOutWidth to widthChange, and those should also leave behavior untouched. A test would have to check that the list and icon toggle still behaves as before. Realistically, that means a build plus a manual toggle of the desktop view.